When a survival curve is charted and survival is still well above the cut-off (1 %) at the last supplied point, the chart should carry on past that point instead of stopping early or producing x values that go backwards. It should continue in the same step as the supplied points, so the chart reads evenly and shows where the curve heads.

The survival chart is built by SurvivalCurve.UpdateDataForGraphingSensitive, which fills an expected series plus min and max series from a sequence of x values, a transform, a cut-off and one more argument. With the InUseReplace bearing at rate 0.1 and x from 0 to 10, survival at 10 is exp(-1), far above the 0.01 cut-off, so the series should carry on. I need to check how the method extends the series today. It probably either stops at the last supplied x or extends with a step unrelated to the supplied spacing, which can leave uneven or out-of-order points. What I want is for the extension to reuse the spacing of the supplied points, here 1, and for it to stop at a defined end, 20 for this input. I still need to confirm in the method how that end is chosen.

The test pins down two things on the expected series. Its last key is 20 (within 9 decimal places), and every consecutive difference of keys is non-negative, so no step goes backwards. I leave min and max unchecked for now, since the claim is about the x axis of the main curve. This needs the System.Collections.Generic and ObjectModel usings for the KeyValuePair collections.